The CRM SOAP client proxies, starting with the district collection service, declare their binding, SOAP actions and request/response namespaces under a placeholder namespace on the reserved example domain, not the company's real domain that the live services publish under. The services therefore do not recognise the calls: loads, slim loads, updates and GetLastResult fail or come back without usable data. Every method on these proxies should identify itself with the real service namespace. Method names, element names and calling code should stay exactly as they are.

Today CRMDistrictCollectionService carries a WebServiceBindingAttribute named CRMDistrictCollectionSoap whose Namespace is the placeholder on the example domain. Each web method repeats that same placeholder three times in its SoapDocumentMethodAttribute: as the prefix of the SOAP action, and as RequestNamespace and ResponseNamespace. This covers the plain Load, Update, the Load overloads with message names Load1, Load2 and Load3 (search, order, max records), the three LoadSlim variants, and GetLastResult. The wire contract is built from these attributes. So every envelope the proxy sends names an action and wraps its body in a namespace the real service does not publish.

That mismatch is the whole problem. A literal, wrapped document service dispatches on the SOAP action and matches the wrapper element by qualified name. If the namespace is wrong, the server either rejects the call or fails to bind the parameters. On the way back, the client looks for the response wrapper in the placeholder namespace and will not find it, so the ref business object and the WebServiceResult can come back empty even when the server did respond. The fix is to use the real domain everywhere the placeholder appears, in all three positions on every method and on the binding itself. I keep the rest of the action string (for example the Welririx.CRM.CRMDistrictCollection_Load_All suffix) untouched.

I am editing the attribute strings in place and not regenerating the proxy. These classes derive from WebServiceProxyBase, carry WebServiceProxySecurity, call this.Validate() and have explanatory comments. A fresh generation would drop all of that. Moving the namespace into a shared constant is tempting, since the same value repeats dozens of times. But the sibling proxies are all written with literal strings in the generated style, and the fix here is the value, not the structure. Reading a namespace from configuration at runtime is not an option, because attribute arguments are compile-time values.

A few details must survive the edit exactly. The element names keep their Welririx.CRM. prefix, because that prefix is part of the name and not the namespace. The LoadSlimOrderyBy spelling looks odd, but it is the element name the service exposes, so it stays. The MessageName values Load1 to Load3 and LoadSlim1 and LoadSlim2 stay as they are. GetLastResult has no explicit element names, only the action and the two namespaces, so only those change. In the ServiceRequestInspection proxy, the action string is split with a trailing empty concatenation and carries an unclear suffix on the element names. Only the domain part changes there.

The same change belongs in the other CRM proxies in this namespace: ServiceRequestInspectionService, VehicleInspectionCostCollectionService, ServiceRequestQueryOptionsCollectionService and the rest. Any proxy left on the placeholder would fail in the same way. I should search the whole project for the placeholder domain rather than trusting memory. The serialized data types such as CRMDistrictCollection may also carry XmlType or XmlRoot namespaces. Those still need a look, because a body in the right wrapper but with child types in the wrong namespace would probably still deserialize to nothing.

A test should pin down the outgoing contract, not just compile. Capturing the envelope that Load, Update and GetLastResult would send should show a SOAP action and body wrapper under the real domain, with the element names unchanged. A reflection-based check over every type deriving from WebServiceProxyBase can assert that no WebServiceBindingAttribute or SoapDocumentMethodAttribute still refers to the example domain. That stops a future proxy from reintroducing the placeholder.